The alarm editor needs tests that drive the settings window as a user would: open it the way the tray's menu does, fill in fields, and add alarms through the name prompts. The test helper we have only answers InputBoxes, and only while it has answers left. Any other modal dialog the editor raises would sit there and stall the run. Tests need one helper that deals with every modal dialog. It should answer InputBoxes, close anything else by default while letting a test choose otherwise, and keep a record of what appeared so tests can assert on it.

Today the helper in the shared test module is a class with a 50 ms timer. On each tick it walks Application.OpenForms. It looks for a visible form whose type is exactly Form, which is how an InputBox looks, and acts on it only while answers remain. It records the title and suggested text in Asked, types the next answer and presses the AcceptButton. Every other form is ignored. If the alarm editor raises some other modal dialog, nothing closes it, and the test probably blocks inside the click that opened it.

I'm widening the class rather than adding a second watcher. Two timers racing over the same OpenForms list would be fragile. I'm renaming it Dialogs and Asked to Seen, since it now covers more than InputBoxes. The tick only considers forms that are Modal and Visible. That matters now because anything that isn't a plain Form goes to an Other action, which closes it by default. Without the Modal check, the settings window itself, which is shown non-modally, would be caught and closed. A plain Form still gets the InputBox treatment and is logged as "title: suggested text". Anything else is logged by title alone, so a test can tell the two kinds apart in Seen. Other is a public field so a test can swap in a different response, such as pressing a particular button. The loop still handles one dialog per tick.

Tests also need the settings window opened the way the tray context's ShowForm does. I'm adding OpenSettings to the module to create a Form1, Show it and return it, so tests can wrap it in Using. Any existing users of the old helper and the Asked name still need a look so they can be moved over. The new alarm editor tests should pin down the sequence of prompts seen: the default-name prompt, the "Add Error" re-prompt when a name is already taken, and that an empty answer adds nothing.